The dropdown item builder copies each option's value into an extra local, with a comment explaining it, before wiring up the click handler. This adds noise and no behaviour. Tidy it away so clicking an item still selects that item's own value.

Each item in the options loop gets a MouseLeftButtonDown handler. The handler sets currentValue, calls UpdateSelectedText, closes the popup and invokes onSelected. Right now the handler reads a local string, capturedVal, copied from opt.Value just before it. That copy guards against every handler sharing one loop variable. If opt is probably a foreach iteration variable, C# already gives each iteration its own opt, so capturing opt directly already binds each handler to its own option. I still need to confirm that opt really is declared per iteration, and is not a variable declared outside the loop and reassigned. Otherwise the copy is load-bearing.

Once that holds, I read opt.Value inside the handler and drop both the local and the comment about copying. The comment that stays, about selection closing the popup and firing even on reselect, is still true.

This is part of a wider sweep of redundant locals, so similar captures of an id or a translated string elsewhere get the same treatment. A test should pin down that clicking the second item passes that item's value to onSelected, not the last option's value.